Tests that need the viewer's main window each repeat the same start-up ritual: redirect settings under the tests' folder, ensure the entry assembly, show the form while closing the changelog and tips windows, then wait. The duplication makes new UI tests tedious and error-prone. One shared way to open the main window is wanted.

Right now TypedCoordinatesAskToJumpUnderTheJumpTitle opens the main window inline. It touches Ui.TempRoot so the program's settings land below the tests' folder, calls MainWindowTests.EnsureEntryAssembly, then builds a CityViewerForm with null arguments and an empty dictionary inside a Ui.DialogWatcher. That watcher dismisses any form that is neither the CityViewerForm nor a DockContent. It then shows the form and waits 3000 ms. Any other test that needs the window would have to copy all of this, and the copies would drift apart. So I'm moving the sequence into a static helper on MainWindowTests that returns the shown form, and this test just calls it.

The watcher has to stay active during Show and the wait, because that is when the start-up windows appear. The form is returned from inside the using block, so the watcher is disposed before the test continues. That is the same point at which it ended before. The try/finally around the test keeps its cleanup of main. Other tests that open the window the same way can probably switch over too, but each still needs a look. The test itself should still pass unchanged.